The password hashing helper exposes a verification routine that, apart from the service tests, nothing in the portal probably calls. It should be dropped, but the user create/update tests still need to confirm passwords are stored hashed and that an update writes a new hash.

Right now the user test checks the stored value in two ways. After create, it confirms the hash differs from "secret" and that PasswordHash.VerifyPassword accepts "secret". After the edit, it confirms VerifyPassword accepts "other" against Hash(u.id). Once VerifyPassword is gone, both calls stop compiling. I keep the existing "not equal to secret" check. I drop the verify after create. For the update, I assert that the newly stored hash is neither the original hash nor the plain string "other".

I could rebuild the PBKDF2 check inside the test, but that would copy the "iterations.salt.hash" format into test code. Because HashPassword draws a fresh random salt each time, any re-hash produces a new string. That makes the inequality a fair sign that the update wrote a fresh hash and did not store the plaintext. It does not prove the new hash matches "other", and I accept that weaker guarantee. I should still check that nothing else in the project calls VerifyPassword.